The event-queue persistence code uses a one-letter name, `l`, for the list of per-host event records. It appears both as the parameter of `Serialize` and as a local in the method that writes the events file. The letter is easy to confuse with the digit 1, and it says nothing about what the list holds. I would like it renamed to something descriptive so the snapshot-and-write path reads clearly, with no change in behavior.

Today `Serialize(List<HostEvents> l)` takes the queue's read lock, builds one serializable `HostEvents` entry per host, adds each to `l`, and returns the largest event number it saw. The persisting method creates a fresh `l`, computes `lastEventNo` as `nextEventSeqNo - 1`, and calls `Serialize(l)`. It writes the file only when `0 < l.Count`, passing `l` to `JsonSerializer.Serialize` with indented output. The name `l` is opaque. In a condition like `0 < l.Count` it can also be misread as a digit, which is a poor fit for code whose comments carefully argue about sequence-number bounds.

I plan to rename both the parameter and the local to `hostEventsList`. That name matches the element type and says what the list collects. I prefer this to a more abstract name like `snapshot`, since the list only gathers what `Serialize` appends. The rename is purely lexical: the locking, the empty-list guard that leaves the existing file and `lastPersistedEventNo` alone, and the JSON output all stay the same. Since the parameter name becomes part of the public method's signature, any callers that pass the argument by name as `l:` would break. That still needs a quick search, though positional calls are probably the norm. Existing persistence tests should pass unchanged. No new test is needed beyond confirming that the written JSON is identical.